The session-picking fallback in MediaService, used when nothing is playing, checks twice whether another session from the attached app exists. It should read as one clear rule with the same behaviour: stay on the attached session, else a same-app one, else the manager's current session.

When no session reports Playing, the code first asks whether any listed session shares _session's SourceAppUserModelId. Only then does it pick _session itself if the list still contains it, or the First session with that app id. The Any guard is redundant. If _session is still listed, it matches its own app id. If it is not listed, the same predicate runs a second time inside First. So the list is scanned twice, and _session's app id is read before the cheaper Contains check.

I am dropping the Any guard and switching First to FirstOrDefault. When no same-app session exists, s stays null and the existing s ??= _mgr.GetCurrentSession() still supplies the fallback, so the outcome matches the old code. Contains now runs first, so a still-listed _session is kept without touching its app id. A test should cover three cases: the attached session is still listed, only another session of the same app is listed, and no session of that app is listed, which should yield the current session.